Two gameplay problems need fixing. In Level 1, falling spikes should arrive one at a time until a countdown runs out, and only then come in pairs. Today pairs start much too early. Also, after Retry the music no longer follows the new level's score, so it never fades when the player reaches the target. Both should behave correctly, and tests should guard them.

In DeploySpikes, each spawn decrements respawnTimeDouble and then sets spawnDouble when the counter is still >= 0. That is the opposite of a countdown, so doubles start almost at once. The fix is to flip the comparison to <= 0. A test places the balloon out of the way, records each batch of newly appearing Spike objects, and runs until a batch of two shows up. It should pin a few single waves, between 3 and 5 batches in all, with only the last one a pair.

AudioManager survives the scene reload on Retry. Its sm and qe references probably point at objects from the old scene, which are now destroyed and compare as null, so Update can no longer see the score. Rather than hooking scene-load events, I re-run Start from Update when both sm and qe are null. That reads the new scene cheaply. It should not fire in a live level or in the Question scene, where one of them exists. The retry test then awards 50 points and checks that musicSource.volume drops over a short run.